The tests can only click markers on the main track's map overlay, because that helper lives privately in one test class. Comparison tracks draw their own overlay, so nothing currently checks what clicking a comparison marker does to the chart. That behaviour needs a test.

One test class has a private ClickMarker helper with the "markers1" overlay id hard-wired. It looks up gMapControl1, finds the single marker whose Tag equals the point number, and centres the map on that marker. It then raises OnMouseClick just above the centre, where the marker icon is drawn. A comparison test now needs the same gesture on the "markers2" overlay. Copying the helper would duplicate code, so I am moving it into the shared Ui class beside Pick and Click. The overlay id becomes a parameter, and I need System.Linq for the queries. The original caller then passes "markers1" explicitly.

The Single call assumes each tag appears only once within the given overlay, or within the overlays sharing that id. For "markers2" this probably holds. The compare test should pin down the chart title text after the click, the enlarged marker size on the comparison series, and the industrial-frequency warning in the second title. The comparison points also need distinct latitudes so the markers sit at separate positions. Changing those latitudes shifts the expected latitudeC value for point 1, so that assertion has to change too.